A goal scored just before the match clock expires can leave the football game in a bad state after the timeout: the goal text lingers, or a spare ball or team of cars is left behind. Separately, releasing the on-screen joystick with smooth return turned off leaves the yaw axis stuck instead of returning to zero.

The existing tests cover goals and the timeout separately, but not a goal that lands inside the goal's follow-up period while time runs out. Probably the goal handling and the end-of-time handling each reset the field, so both spawn a ball and a set of cars, or the goal text is never cleared. I still need to check the goal and timer code in the game module to see which path double-spawns. The test scores at 58 seconds and then waits 4.1 more. It then pins Screen 2, a null GoalText, exactly four CarController objects and a single Ball.

For the joystick, MInputDevice_JoyPad with smoothback false presumably skips the return path, so the axis keeps its last dragged value. I'll extend the steering test. It turns smoothback off, presses, drags 150 to the side and releases the Joystick, then asserts that MInputManager's "yaw" axis reads 0 right away.